Shipments with delivery form 1 (case delivery) need their own record layout in the fixed-length file that FrmShipTrans.OutputDS2FIX_Shipment writes. Today the only layout the tests cover is the non-case one: a B shipment record, a C sales record and a D record per detail line, each 128 characters with no line breaks. For case delivery the receiving side expects the B record followed by one E record per detail line. If the output does not reach a 256-character boundary, one blank 128-character record should fill it. Without this, case shipments cannot be sent correctly.

The existing test builds a DataSet from the CKOL_/CKOD_ columns with two detail lines, sets CKOL_DELV_FORM_CD to "2", calls OutputDS2FIX_Shipment, and reads the file back as Shift_JIS. It expects 4 × 128 characters: a record starting "B01NYUKOYTE", then "C01", then "D01" twice. That is the non-case path. I still need to check what the writer does now when the form code is "1". Probably it either reuses the B/C/D layout or has no E record at all. Either way, case delivery is not built the way the receiving side wants.

The change I am making is to branch on the delivery form inside the shipment writer. For form 1 I write the B record and then one E01 record per detail row in place of the C and D records. After that I pad with a blank 128-character record whenever the total length is not a multiple of 256. Padding only to that boundary matters. If the output already sits on a 256 boundary, such as B plus three E records, no blank record should be added. I should also check that the padding uses plain spaces, with no record code at the start. I will keep the form 2 path as it is. I need to look at the E record's field layout so it stays exactly 128 characters in Shift_JIS, even when the item name is full-width like "商品".

For the test, I am repurposing the existing case rather than adding a separate one. I set the form code to "1" with the same two detail lines. Then I assert that the total is still 4 × 128, that the first three record codes are B01, E01, E01, and that the last 128 characters are all spaces. That pins down both the E-per-line rule and the one-record padding. A further case with an odd number of detail lines would show that no padding is added when the output already lands on a 256 boundary. The non-case B/C/D layout is worth keeping under a test of its own, probably in another test.